The dynamic gain and dynamic defect template page can only get its group frames by acquiring them live from the detector. The defect page can already build a template from a folder of saved temporary defect files, one file per frame, but this page cannot. We want the same Load File option here: the user picks a folder, every group's light and dark frames are loaded from it, and the template is generated once all groups are in. If any group fails to load, the user should be told how many groups loaded and the correction should be cancelled.

Today this view model starts by showing the progress bars and has an acquire-button override that switches on CurStage to drive live acquisition. Nothing fills the groups from disk. The page keeps its per-group state in AcquiredStatus, shows progress as StageValue in the form AcquirdFrames + "/" + GroupNumbers, and ends with OnClickGenerateBtn or OnClickCancelBtn. A file-based path can feed that same state and reuse the same endings. The acquire override also has to be renamed to OnClickPerpAcquireBtn. The base hook is probably being renamed, and I still need to check the base class to confirm the new name and signature match.

The defect page already loads temporary files with a loader class. Rather than write a new reader, I will reuse SyncLoadLocalDefectTemporaryFileEx. It takes the detector, the folder, a list of frame counts per group, and a value of 500. The meaning of that value is unclear, so I should match what the defect page passes. Each group's count is OneGroupLightNumber + OneGroupDarkNumber, because a group on disk holds both its light and dark frames. The loader reports each group through GroupLoadFinished with a flag that says whether all groups are done. That lets me mark AcquiredStatus[groupIndex] from the status, refresh StageValue after every group, and decide only once at the end. I also need the LoadImageFromFile command wired in the constructor, plus the EnableLoadFileBtn property. Both probably live on the base view model, which I need to confirm.

Edge cases. If the folder dialog is cancelled or returns an empty path, nothing should change. While loading, both the acquire and load buttons are disabled so the user cannot start a second run. At the end, if AcquirdFrames equals GroupNumbers, I set ImageSelectedIndex to GroupNumbers and generate. Otherwise a message box shows the loaded count, and then the page cancels. I still need to check whether the loader raises its callback on a worker thread. If it does, the property updates and the message box may have to go through the dispatcher.

A test should check four things. First, a folder where every group loads leads to exactly one generate call, with ImageSelectedIndex set to GroupNumbers. Second, a folder where one group fails shows the message with the right count and then cancels. Third, a cancelled dialog leaves the buttons enabled. Fourth, the per-group frame list handed to the loader has GroupNumbers entries, each equal to the light plus dark count.